Several driver tests that start a run which signals completion only through MF_FUNCTION_DONE on the status callback each carry their own copy of the same wait logic. That logic includes the event setup, the callback subscription, SCNMICRSetStatusBack, the 20-second bounded wait and the result capture. The copies drift slightly from one another. They never unsubscribe their handler from the device, and when the start call itself fails they either assert early or wait anyway. The cut sheet tests and the MICR run helper should share one way of waiting for function-done, so the tests stay short and behave the same way.

Right now each cut sheet test, including the success case and the insert-timeout case, does the same steps. It creates a ManualResetEventSlim and adds a lambda to SCNMICRStatusCallback that stores the sub status when main is MF_FUNCTION_DONE. Then it calls SCNMICRSetStatusBack, calls PrintCutSheet with MF_EXEC, and asserts that the event fires within 20 seconds. The MICR helper in another test file does the same thing and also forwards every status to an optional onStatus. The handler is never removed, so it stays attached to the device after the using block disposes the event. In the timeout test the return value of the MF_EXEC call is ignored, so a failed start would only show up as a 20-second wait.

I plan to put all of this in one static helper on the shared Checks class, called RunToFunctionDone. It takes the device, a start delegate and an optional onStatus callback, and it returns the sub status. I prefer this to a test base class or a fixture because the MICR helper gets its exec step as a function delegate, not as a device call, so a delegate-based start fits every caller. The helper keeps the handler in a local so it can unsubscribe it before returning. It only waits if start returned SUCCESS. If start fails, it returns that error right away, so the caller's Assert.Equal shows the real code instead of a timeout. If the event never arrives, it throws a TimeoutException with a clear message rather than returning ERR_UNKNOWN, which could be mistaken for a real status.

One edge case: the callback may fire on another thread after the wait times out. Because the handler is removed only after the wait, a late callback could still set the result, but by then `finished` is already false, so the helper throws anyway. Apart from the now-unused System.Threading imports, the callers only need their blocks replaced with a single call to the helper. The insert-timeout test keeps GC.KeepAlive(b), and the MICR helper keeps its GC.KeepAlive calls.

The tests should keep their current checks: SUCCESS followed by the two logged cut-sheet prints, and ERR_PAPERINSERT_TIMEOUT when Timeout is 50. Passing onStatus should still let MICR tests see intermediate statuses.